The inline ST editors in the ladder editor are written against names that the editing control no longer offers. They pass ViewColumn.Column_0 to pick the view they act on, and they set the print word-wrap mode with PrintWordWrapType.NoWrap. Because of this the editor views do not build. These calls should use the control's current names, so that the editors compile again and work as they did before. That means hiding the scroll bars, restoring the outline state when an editor closes, and preparing print settings with the right margin and no word wrap.

Today the inline ST editor's InitializeEditor hides the scroll bars on ViewColumn.Column_0. FinalizeEditor pushes IsShowOutline() back to the control for that same column before base cleanup runs. The print setup turns off whitespace glyphs, word wrap and outlining indicators, and sets the word wrap to PrintWordWrapType.NoWrap. It then picks a selection margin width from StEditorControlPrint's BODY_INDENT_BY_DISABLED_LINENUMBER or BODY_INDENT_BY_ENABLED_LINENUMBER, depending on whether line numbers print, again for Column_0. The control's API probably names the primary view ViewColumn.MainView now and the no-wrap mode PrintWordWrapType.None. Each of these references would then fail to compile, and that is the whole problem.

The fix is a direct rename at each call site: MainView where Column_0 stood, None where NoWrap stood. I am not adding a wrapper or alias that maps the old names onto the new ones. That would keep an extra layer alive over an enum the control already defines, and every other editor would still need to agree on it. The meaning does not change. The editor only ever worked on the single main view, and "no wrap" is still the intent for printing. The margin choice, the order of settings applied before the editor's BeginPrint, and the other print flags stay as they are.

The sibling editor that also hides scroll bars and clears error marks needs the same rename. Other files also need definitions of types the ladder grid uses, such as the height-target enum, the NonPos view position and the Monitoring states, so the project builds as a whole. I should search for any other Column_0 or NoWrap uses. A test should check three things: scroll bars are hidden after initialization, the outline state is restored on finalize, and a print with and without line numbers uses the matching margin width with word wrap off.